Several user-facing paths of the SunSpec client have no automated coverage: connecting over Modbus RTU, the keep-alive check that should notice a device going away, writing request and answer traffic to the log file when logging is enabled, and the network device scan. Selecting rows in the scan result list can also hit a value that is not guaranteed to be set, which risks an exception in the scan dialog. These flows should be pinned down by end-to-end tests driving the real form, and the scan dialog's row selection should not fail on an empty cell.

The existing UI tests run the form against a simulated TCP device through the `Session` helper, but only cover the basic TCP discovery path. The RTU connection, the `cyclLifeSuppExecute` keep-alive handler, the `cbLogging` option that writes `logData.txt`, and the `FormDeviceScan` dialog reached through `BtnDevScanClick` are all untested. I want one end-to-end test per flow, driven through the private handlers with `Priv`, as the existing tests do. While I am here, the `Zeros` helper and one map line both prepend `new string(' ', 0)`, which is just an empty string, so I can drop that noise.

For RTU, the form lists serial ports, so the device has to sit on a real-looking line. I plan to start `socat` with two linked ptys, one named like a `/dev/ttyUSB` port with a suffix derived from the process id so parallel runs are less likely to collide, and the other in a temp directory for `DeviceServer.StartSerial`. I wait with `Session.Pump` until both links exist, with a 5000 ms limit. Then I pick "Modbus RTU" in `cbModbusConnIF`, choose the port in `cbbSelectComPort`, set parity index 2 and slave address 1, and connect. The test checks the status text, the seven model rows in `dataGridView1`, and the model and serial number. The `socat` process gets killed in a `finally` so a failing assertion does not leave it running. An alternative would be a fake serial layer inside the program, but the port enumeration in the combo box would then go untested.

For keep-alive, I enable `cbKeepConnAlive` and call `cyclLifeSuppExecute` once while the device is up, expecting the status to stay "Connected to Server". Then I stop the device and call it again. The test expects `tbErr` to read "Connection broken -> device disconnected", the status to go back to "Not Connected to Server", and `btnConnect` to be enabled again.

For logging, I delete `logData.txt` first and assert that connecting alone does not create it. With `cbLogging` checked, reading model 103 should log a "Send" line containing "9C 88 00 32", which is a 50-register read at 40072, and a "Receive" line containing "03 64", which is function 3 with a 100-byte count. After unchecking the box, a second read must leave the line count unchanged. This pins both the format and the on/off behaviour.

The scan test runs a second plain Modbus server on 127.0.0.2 with no SunSpec marker at 40000, alongside the session's inverter. It scans addresses 1 to 3 and expects the summary "Found 1 SunSpec devices and 1 Modbus devices". The first row should be the inverter and the second "Modbus device" with an empty serial. Trailing NULs are trimmed because register strings are padded. Moving the current cell to row 1 and back to row 0, then closing, should copy 127.0.0.1 into `txtIpAddressInput`.

Moving the current cell into the plain device's row matters for a second reason. The selection handler in the scan form calls `Cells[2].Value.ToString()`, which throws whenever that cell's value is null. Whether the plain row's serial can actually be null there still needs a look, but switching to `Convert.ToString` treats a null as an empty string and removes the risk either way. The handler's "only take the address when the serial is non-empty" rule stays as it is, so picking the plain device does not change the address. The test's row switching exercises exactly that path.